The XPDL trigger and result types the event adapters work with (intermediate triggers, multiple triggers, message, signal, link and timer) now live in the PrireNor.PM.BusinessEntities.XPDL namespace. The event helper code still resolves them elsewhere, so the adapters no longer build. Event conversion needs to compile and behave as it did before.

This helper imports both PrireNor.PM.BusinessEntities.BPMN20 and PrireNor.PM.BusinessEntities.XPDL22, plus PrireNor.Commons.UtilCommon. It refers to names like IntermediateEventTrigger, TriggerIntermediateMultiple, TriggerResultMessage, TriggerResultSignal, TriggerResultLink and TriggerTimer, and to Event. Those trigger types now belong to PrireNor.PM.BusinessEntities.XPDL. Event probably exists in both BPMN20 and XPDL22, so the bare name is ambiguous. Sibling adapters are being fixed the same way, with a per-type alias or a fully qualified name.

I could add a blanket using for the XPDL namespace. But it sits next to XPDL22 and BPMN20, and probably shares some type names with them, which would bring new ambiguities. So I add one using alias per trigger type used here, and alias Event to BPMN20.Event because this file is about BPMN events. I expect UtilCommon to be unused after this; the build will confirm or refute that. Other adapters and files outside this set still need a look. A test should check that intermediate message, signal, link, timer and multiple events convert to the XPDL trigger types and keep their catch/throw direction.